The futures odds screen can crash while it loads. Logging the books request status touches its result immediately, outside any error handling, and before the futures request has even been started. A failed or empty books response should not take down the screen.

Right now booksTask is started and its Result is read right away in a debug log, before saoFuturesTask is kicked off and before the try block. Reading Result blocks the caller, so the two fetches probably don't overlap as intended. If getSAOBooks throws, the AggregateException escapes uncaught. If it returns null, dereferencing status throws a NullReferenceException. Either one kills the load.

I'll move the log inside the existing try, after both tasks are launched, and use a null-conditional on Result. A null result then just logs an empty status. An exception from the books task lands in the same handler that already covers the futures task, which probably deals with it gracefully. I'd rather not add a separate try/catch just for a log line. A test should feed a null books result and a throwing books task and confirm the screen doesn't crash and the futures path still runs.